When no serial port is available, the "没有串口..." message box appears twice instead of once. Also, a failed parameter read shows "参数读取失败" under a language key that probably belongs to other text, so translations can show the wrong message. Users should see one accurate message.

In the port-scan routine I read the item count of cmbPort with UiMethod.GetComboxItemCount. When the count is below 1, the code shows the "没有串口..." box, stores it in frmDialog and returns. The enclosing finally probably shows the same box again, so the user sees it twice. I would rather drop the early display and keep the one in finally, because finally probably handles the other exit paths too. Before I do that, I need to check that finally really covers the no-port case. I also need to check that finally does not depend on frmDialog being set beforehand. A short comment at the return will say where the box now comes from.

The parameter-read failure branch asks LanguagePack for key 4. That key probably collides with another text. Other screens get distinct fractional keys for the same reason, so I give this message its own key, 4.1. The language files then need a 4.1 entry in every language, or the Chinese fallback will show. A test should check that an empty port list produces exactly one dialog. It should also check that the failure message equals GetLanguageText(4.1, …).